When setting a price and quantity and pressing OK, whatever the user types goes into the form post body as is. Characters such as &, = or + in either entry corrupt the request or add fields. The typed values should arrive intact, while empty input still posts as empty fields.

The okButton.Clicked handler rebuilds postData with string.Format from goodID, princeInfo.Text, numInfo.Text and mUser.Token, then posts it to UrlBind.SetQuan. The two entry texts go in raw. The body is form-encoded, so an ampersand in the price adds a stray field, an equals sign shifts the key/value split, and a plus is probably decoded as a space. The comment says the values are deliberately unparsed and that the server's status and msg decide acceptance. I keep that: no validation or numeric parsing here, only escaping.

I'll wrap each entry in Uri.EscapeDataString. Entry.Text can be null, and EscapeDataString throws on null, so I coalesce to string.Empty. That also keeps an empty field posting as an empty value. I'm leaving goodID and the token unescaped; they are probably already safe, though the token's format still needs a look. I'll update the comment to say the values are URL-encoded. A test should post a price such as "1&num=9" and check that the server receives one literal value. It should also check that null or empty entries still produce empty price and num fields.